The island test harness has no coverage for the end of a mission. Destroying the command centre, docking at the carrier, seeing the debriefing and submitting to return to the campaign are all untested. The scene the harness builds cannot support that flow: the carrier has no docking area or landing, and the debriefing is an empty placeholder with no menu or stat labels. I want a test that plays the whole sequence end to end. It should check the kill counts shown, the return to the campaign scene, and the saved island progress.

Today the helper that builds the carrier adds only numbered player spawn points under the carrier object. The director's `debriefing` field is set to a bare node created with `Node(go, "Debriefing")`. So there is nothing a fighter can dock with, and nothing that runs when the island ends. Earlier tests cover launching, combat and wingmen. The last job, finishing the island, has no fixture to run against, so the fixture has to grow before the test can be written.

For docking I add a `DockingArea` child to the carrier. Its `airbaseParent` is the carrier transform, its spawn point is the existing "SpawnPoint1" child, its team is 1, and it gets a trigger `BoxCollider` so `OnTriggerEnter` means something. Next to it I add an `AirbaseLanding` that shares the same parent and spawn point, points back at the dock through `dockingArea`, and is also team 1. I wire these by hand instead of reusing a prefab, because the rest of the harness builds its scene objects by hand with `Add<T>` and `Node`. I also want the test to read these exact fields.

For the debriefing, the bare node becomes a real `DebriefingMenu`. It gets a `GUITemplate` as its `statsTemplate` and `TextMesh` children named "Kills", "AirKills", "GroundKills", "IslandNum" and "KillList". It starts inactive, and the director still keeps its transform in `d.debriefing`. I am inferring these label names from what the menu probably looks up by name, so I still need to check them against `DebriefingMenu` before relying on them. Starting it inactive matters because the test waits for the menu to become active as the signal that the island has ended.

The test itself runs in an isolated folder so the save files are fresh. It loads the island, launches a fighter, and creates a team-2 "HQ" target with a `CommandCenter`. It first asserts that the dock's `cost` is 100. Then it hits the HQ and waits 0.2 seconds. After that, `EndIslandOnLanding` should be true, the dock cost should be 0, and the first tween text should show the localized "mission_complete" string. Checking the cost before and after pins down that destroying the command centre is what makes docking free. Otherwise the test would pass even if the cost were always 0.

The docking part sends `OnTriggerEnter` with the fighter's collider directly, rather than flying the plane into the trigger. After a frame it asserts that the player's HUD interaction prompt is visible, then presses UISubmit and asserts `isLanding`. It waits up to 400 frames for the debriefing to appear and checks that "GroundKills" reads "1", since the HQ was the only ground kill. Three seconds later the fighter should be destroyed. A second UISubmit should lead to the "campaign" scene. It should also write a player progress file containing `"islandNum":2` and a permanent progress file containing `"maxIslandNumReached":2`. I poll for the save file because saving may finish a few frames after the scene switch.

Edge cases worth noting: the frame budgets of 400 and 200 are guesses at how long the landing animation and the scene load take, so they may need tuning. The save assertions match raw JSON text, so they depend on how the serializer formats those fields. As with the other tests, the body ends with `Island.NoExceptions()` so that errors swallowed during the end sequence still fail the test.